The battle result screen in the hangar shows what a match earned but never pays it. The rewards page has only the experience bar and a close button, so a player's coins, experience and league score stay the same after every match. The page should offer a plain reward and a premium reward. With premium active, the player takes the premium one; without it, they are sent to the premium shop. Each match must pay exactly once, even across repeated taps, a later premium purchase or a restart. A level reached through the reward should show its level-up pop-up.

Right now `BattleResultsModule` only stores the registered `BattleResult` through `RegisterResult`. Nothing turns that result into money, experience or league points. `UiBattleRewardsPanel.ShowRewards` passes the premium flag and the result to `_levelProgress` and does nothing else, so the close button is the only thing a player can press. That is the whole gap: the numbers exist in `Definitions` and in the result, but no path pays them.

I want the paying to live in the shared-logic module, not in the UI, because the server and client both have to agree that a match was paid. `RewardMoney`, `RewardPoints` and `RewardExperience` compute the values for plain or premium. Money and league points use `Premium.MoneyKoef` and `Premium.LeagueKoef` with an int cast, and experience is doubled. A single private `Pay` checks three things: a result is registered, it matches the match id, and the id is not already in `State.ClaimedMatches`. Only then does it record the id and pay through `MoneyModule`, `ExperienceModule` and `SharedLogicCommand.LeaguesModule.ScoreSL`. `ClaimReward` picks premium from the current shared time. `GiveRewards` always pays the plain reward. `MatchEnd` just marks a match closed. Keying on the match id in persistent state, rather than a flag on the panel, is what makes "once" hold after the result screen is reopened or the game restarts.

On the panel, two `UiBattleRewardItem`s get render data from those functions. The take button calls `SharedLogicCommand.BattleResultsModule.ClaimReward` with the item's match id. The buy-premium button closes the result screen and shows `UiPremiumShopMenu` through `_gui`. Which buttons are active depends on `HasPremium`: with premium, the plain take and the premium buy are hidden; without it, the premium take is hidden.

The edge cases I care about are these. A second tap on take must pay nothing. Buying premium after claiming the plain reward must not open a second payout through the premium item. A match closed by `MatchEnd` must never pay. A claim for an id that is not the registered result must be ignored. `GiveRewards` must pay the plain amount even while premium is active. The level-up case matters too: reaching level 2 through the reward should leave a level to claim, which the hangar surfaces as `UiLevelUpScreen` once the result screen closes.

For the tests I need to drive a real lost match into the hangar. So `MatchTests.Play` and `StepUntil` become internal for reuse. The hangar also needs `SubmarineNotificationGui` and `UiPlayerPanel` instantiated on scene load, the way the host does it, so the pop-up queue and top panel exist.

The tests should pin down several things. The lost match shows "Reward", 100, 5, 10, and the player panel goes from 1100 to 1200 and from 0/100 to 10/100 exactly once, staying there after `StartToMainMenu`. A match started at 90 experience reaches level 2 and the level-up pop-up clears the claim list. With premium, the premium item shows 200, 6, 60 and pays that amount. Without premium, the buy button leaves no pop-up and puts the premium shop on top, with no coins spent. Finally, the claimed, closed, mismatched and given cases pay nothing except the one plain 100.